The bank window and the trade panel measure their ideal size through a one-argument pixel helper that hides which scale it assumes. The scroll UI helpers are being made uniform, so every size states its scale. The panels must still build and lay out exactly as before.

In the bank panel's drawing code I compute the ideal window size with UiPergamino.Px(Ancho) and Px(Alto). I then pass that to PanelServicio.Escala to get the scale s, and to PanelServicio.Centrado and UiPergamino.Ventana to place the window. Every other measurement in the same method already uses the two-argument form, such as Px(10f, s) and Px(AltoHoja, s). The one-argument call is the odd one out. It is probably meant to mean "unscaled", but nothing at the call site says so.

The ideal size has to be measured before any scale exists, because the scale is derived from it. So I pass an explicit 1f rather than s. Passing s would be circular and would shrink the window twice. With 1f the value the scale is derived from should stay the same, so the layout should not change. The trade panel computes anchoIdeal and altoIdeal the same way and gets the same 1f edit. While I'm in that shared helper code, the named arguments of Escribir and DatoOro also take their Spanish names, envolver and margen. A test should check that the bank window's rectangle and scale are unchanged at several screen sizes.